On a first load with no stored proofing settings, the Default font and Slide title font rows should offer the full font list, and the same list the view model exposes. The first load should also take the line and outline weight defaults from the deck, so proofing works before the user saves any settings.

When the theme's Latin minor or major font is missing from AllFontList, or the list is still Nothing, the code rebuilds it with CommonBL.FontListAll(True). It then pushes the new list into FindConfigItemByKey(Id_DefaultFont).Options and FindConfigItemByKey(Id_SlideTitleFont).Options. That ties the font rows to this refresh path. On a first load, when ProofingConfigSettings is empty, the config rows are probably not built yet at this point. In that case the lookup can come back empty, and the rows can end up with no list or with a list that no longer matches the view model's.

I will drop those two assignments so this block only rebuilds AllFontList. The font rows should then take the list where they are built or loaded. That place still needs a look, to make sure it runs after this refresh and hands over the same instance rather than a copy. A test should start from empty settings on a deck with one default outline and one thick outline. It should check three things: the line and border weights come from the deck's drawing defaults, only the thick outline is flagged under Borders, and both font rows' Options are not null and are the same object as vm.AllFontList.